The string helper class VODM204497 exposes methods under opaque names such as VODM024953 and VODM564023. Callers doing Base64 round-trips or case changes can't tell what they invoke. These helpers should have descriptive names so the code reads correctly and is easier to maintain.

Right now this file loads entries by decoding a Base64 value through VODM204497.VODM024953(value64, false). It builds the saved form by passing BuildString's output through VODM204497.VODM564023(..., false). Elsewhere, case conversion calls VODM479982 and VODM135987. Nothing in those names says what they do. Going by the call sites, the pairing is decode and encode here, and capitalize-first and title-case in the other file. So I am renaming the helpers to DecodeBase64, EncodeBase64, CapitalizeFirst and ToTitleCase instead of adding comments at each call.

This is a pure rename. The false argument, the ClearEntries behaviour when VODM662250 is true, and BuildString's parameters all stay as they are. Every call site of the old names in the project has to move, and I still need to check the rest of the project for them. I also need to confirm that the helper class declares the methods under the new names. A compile plus an existing encode/decode round-trip test of the entries string should be enough to show nothing shifted.